Updating or deleting a module fails when the caller spells its name in a different case from the stored entry, or when the stored name has surrounding whitespace. GetModule already finds such modules, so a module can be looked up but then silently not saved or removed.

Today the update loop compares the trimmed stored name to m.Name case-sensitively. The delete loop compares the raw InnerText with no trim and also case-sensitively. The in-memory removal from moduleList uses plain ==. GetModule ignores case, so a module found with "news" against a stored "News" can then fail to update or delete. I want all three places to apply one rule: trim the stored XML name and lower both sides, as the lookup does. I am using ToLower on both sides rather than switching to an ordinal-ignore-case compare so the behaviour stays aligned with GetModule. I will still check how GetModule compares, including whether it trims.

m.Name itself is not trimmed, so a caller passing padded names still fails to match. Update writes m.Name back, so a match on different case also changes the stored casing. That should be expected behaviour, and the comment needs rewording to say so. If two entries differ only by case, the first node matched is the one touched. Tests should cover update and delete of a stored "News " entry using "news". They should also check that the cached moduleList entry is removed when the casing differs.